When the seal panel's guardian (ShouHu) section opens, the chosen best guardian item can be one found the last time the panel was opened, even if the player no longer holds it or it has expired. Each opening should pick only from items the player holds now.

In the block that activates m_ShouHu, the code goes through m_ExpShouHuItemIdArray and the backpack's ItemList. An item counts if its ItemId matches and its ActiveTime is at least ServerTimeHelper.CurServerTime. A match is taken as best when m_BestShouHuItemId is 0, and m_BestShouHuRate probably decides between later matches. Neither field is cleared before the loop. Once the panel has been opened, the old id and rate are still there the next time. A stale item can stay selected, and a higher old rate can block a valid item that should win.

The fix is to set m_BestShouHuItemId and m_BestShouHuRate to 0 right before the search, so the existing "== 0" check works again on every opening. I'll also update the comment beside that check so it matches the new behaviour. If nothing qualifies, the id stays 0. Code that reads it probably needs a look to confirm it handles 0 as "no item".

A test should open the panel while holding an item, then remove or expire that item and open it again. The best id should become 0 or change to another item the player still holds.